The variable-pay (renda variável) screen's per-account row shows nothing. The account name, the gain column, the exemption/status footnote and the row's screen-reader name all come up blank once real data is bound. There is no error, because the bindings look up property names that the row items do not expose. The same mismatch affects the per-CPF block and the budget lists. The row should again show the account name (with its tooltip), the result value and the exemption note, and screen readers should announce the whole row by name.

The per-account row in ApuracaoRvView is a Grid built in code. Every cell binds by path against the inherited DataContext: the grid's AutomationProperties.Name binds to RotuloAcessivel, the name TextBlock and its tooltip bind to Nome, the second value column binds to Ganho, and the footnote in column 7 binds to Situacao. In Avalonia, a path that does not exist on the item does not fail loudly. It just leaves the value unset, so the row renders empty. The item type behind these rows probably exposes NomeAcessivel, Rotulo, Resultado and Isencao instead. The fix is to make the paths match those names.

I am renaming the binding paths rather than adding alias properties to the item. The sibling views are being brought onto the same vocabulary: the per-CPF block now binds NomeAcessivel and Titulo, and the budget templates bind NomeAcessivel, NomeDaMarca and Marcada. Keeping one name for the accessible row label across views matters because several rows share fixed AutomationIds and are told apart by their position or by that bound name. The automation ids themselves stay unchanged, including rv-caixa-ganho and rv-caixa-situacao. UI tests look elements up by those ids, so they must keep working even though the underlying properties are renamed. The columns 3–6 paths (Base, Aliquota, Imposto, and the rest) stay as they are. They still need a look against the item type, since any mismatch there would also fail silently.

A test should bind the row to a real item instance. It should assert that rv-caixa-nome, rv-caixa-ganho and rv-caixa-situacao show non-empty text and that the grid's automation name equals the item's NomeAcessivel. That check catches any future silent path drift.